Flashing errors currently pop up as top-most message boxes raised from the flashing thread. That is intrusive and needs a desktop UI, so it fails in headless runs. Errors should be kept as a timestamped log in Renrorix's app-data folder. The flash run should go on, and the user should see the run's own error text.

Today Module1.MsgErr passes the report to ClassMessageBoxOkNonBloccante.Show with an error icon. That ties M5FlashLib to Windows Forms and LibM5DriverInstall just to report a failure. Every caught exception turns into a floating window. I want MsgErr to append one line to LogM5Flash.txt instead, in the folder ClassPATH.CreaDirAppdataRenrorix returns. Each line starts with a bracketed dd/MM/yyyy HH:mm:ss.fff time. I considered keeping the box behind a switch, but a plain log works everywhere, including under Mono, and drops the UI dependency completely.

Several flash threads can report at once, so I serialize the append on a private static lock object. Logging must never break a flash, so any exception from resolving the directory or writing the file is swallowed. Because the box no longer shows the message, FSMBoot's handler has to set vfErrorDesc to the exception message, so the run's error text still reaches the user. A test should check that MsgErr appends a timestamped line to the log and shows no UI.